The temporary-document helper's named parameters (width, height, mode, fill) read poorly and are misleading. "mode" in particular sets bits per channel, not colour mode. The parameter names should say what they control, and every caller has to keep compiling against the renamed constructor.

Right now the code builds a TemporaryDocument with named arguments width, height, mode, colorProfile and fill. One call creates a transparent 256 by 256 map document. Another creates a 256 by 256 document that uses the main document's colour profile. The argument passed as "mode" is a PsBitsPerChannelType value, so the name suggests colour mode when it really means bit depth. That is the main reason for the rename. width/height become w/h, mode becomes bitsPerChannel, and fill becomes initialFill, which makes clear it only sets the document's starting fill.

Named arguments break at compile time as soon as the constructor's parameters change, so every call site here has to switch to the new names. Any other callers of TemporaryDocument in the project probably need the same update, and I still need to search for them. The values stay the same, including 256 by 256, psBits8, NO_COLOR_PROFILE and psTransparent. Behaviour should therefore be unchanged, and a build with the existing export checks is what confirms it.